Some local variable names in the movement-import code say the wrong thing. The value read from the ninth field and passed to PutTerminal as the terminal's name is held in a variable called fieldName. The culture used to parse movement timestamps is created as "en-US" but is named culture_huHU. These misleading names make the parsing logic harder to read and easy to misjudge. The names should match what they hold, with behaviour unchanged.

In the record parser, when there are more than eight fields, the code reads fields[8] into a local called fieldName and passes it with fields[4] to PutTerminal. That value is the terminal's name, not a generic field name, so I'll call it terminalName. In PutMovementDate, the CultureInfo built from "en-US" is stored in culture_huHU and then handed to DateTime.TryParseExact with DATE_TIME_FORMAT. Anyone reading that call would think Hungarian parsing rules apply, which is wrong and could send a future bug hunt in the wrong direction. Renaming it to culture_enUS makes the name match the value. I'm deliberately not switching the culture itself to hu-HU. That would change how timestamps parse, and this is meant to be a clarity-only pass.

These are purely local renames, so there are no callers to update. I need to change every use within each method: the assignment inside the fields.Length > 8 branch, the PutTerminal argument, and the TryParseExact argument. The same kind of misleading-name cleanup is going on in neighbouring management classes, such as the j and farm locals, so this fits with that. Behaviour shouldn't move at all. Existing parsing tests for timestamps and the optional terminal name should pass unchanged. That includes a record with exactly eight fields, where the name stays an empty string.